When an update download is resumed and the partial file already holds every byte, the server answers the range request with 416. Today that surfaces as an exception and the download fails. It should instead recover, so updates can finish rather than erroring out.

The download loop sends a range request with AddRange(resumeFrom) whenever resumeFrom > 0. It then calls GetResponse and branches on resp.StatusCode. HttpWebRequest throws a WebException for 4xx statuses, so a 416 Range Not Satisfiable never reaches that status check. Any reset logic that inspects the code is probably skipped, and the error escapes. I'll catch WebException only when resumeFrom > 0 and the attached response is an HttpWebResponse with status 416. In that case I treat wex.Response as resp, so the normal path sees rc == 416 and breaks out of the redirect loop into whatever handles it next.

I'm keeping the filter narrow on purpose. Catching every WebException would hide real failures. A 416 on a request that had no range shouldn't happen, and it should still throw. I still need to check that the code after the loop really resets resumeFrom, truncates the partial file and disposes the old response for a 416. The test server needs to return 416 when the requested start is at or past the body length. The test should then show that a fully-downloaded partial file ends with a correct complete file, not an exception.